DAPropertyValueDictionary.Equals reports two dictionaries as unequal when they hold the same keys and values but had them added in a different order. Equality should depend only on contents, so dictionaries that hold the same keys and values compare equal whatever their insertion order.

Right now Equals checks for null and exact runtime type, then casts and calls this.SequenceEqual(other). That walks both dictionaries in enumeration order, pair by pair. Enumeration order follows how entries were added, so two dictionaries with the same keys and values can fail the check. The comment above the call already admits this. I could sort both sides by key before comparing, but that needs the keys to be orderable. It also costs an extra allocation. A better way is to compare Count first and then look up each key of this dictionary in other with TryGetValue. The values are then compared with the static Equals, which handles null ValueResult values on either side. Equal counts plus every key found means the key sets match.

GetHashCode must stay consistent with this. If it hashes entries in order, equal dictionaries could hash differently, so I still need to check how it combines entries. A test should build two dictionaries with the same pairs inserted in opposite orders and assert they are equal. It should also check that a differing value, a missing key, or a different count makes them unequal.